In the turnover book, a goods move dated exactly on the end date the dialog passes (the day after the period's last day) is counted as income but left out of the end rest, so the columns no longer add up. Such a move should fall outside every column. Load errors should also surface instead of silently producing an empty report.

The IncomeCount subquery filters vwGoodsTransfer with DocDate BETWEEN @DateF AND @DateT. That range includes @DateT itself, while the outer filter uses dd.DocDate < @DateT. The dialog passes the day after the period as @DateT, so a receipt on that day is counted as income but never reaches EndRest. I'll make the income bound half-open: DocDate >= @DateF and DocDate < @DateT. This matches the outer filter instead of shifting @DateT back a day, which would break the end-rest side. The ExpenceCount subquery's bounds still need a look, so that both turnover columns use the same range.

Separately, GetData catches SqlException and Exception with empty bodies. A broken query just yields a blank table. I'll rethrow in both catches so callers and tests see the failure.

The test should add a move dated on the end date and assert StartRest 0, IncomeCount 10, ExpenceCount 3, EndRest 7 for the single row.